The code that mirrors RapidControl key identifications and values into ChemStation tables, table headers and Ndr entries is full of casts that do nothing, such as `(double)0.0`, `(bool)false` and `(int)0`. They make the long repetitive blocks harder to read, and they suggest a conversion where none happens. Please remove these no-op casts so the code says plainly what it means. The tables, headers and numeric entries must come out exactly as before: same column types, same default values, same overloads chosen.

Right now, every place that creates a bool or numeric column, a table header or an Ndr with a default value casts the literal to its own type. `tab.AddColumn(param, (bool)false)`, `tab.AddColumn(param, (double)0.0)` and `tab.AddColumn(param, (int)0)` set up typed columns for bool, double and int key entries. `new TabHdr(entry.ID, (double)0.0)` and `new Ndr(keyIdentification.ID + "Increment", (double)0.0)` and their siblings for Decimals, Min, Max, IsOptional and IsUnique create placeholder entries that get real values right after. The fixed columns of the descriptor table also use `(double)0.0`: Increment, Decimals, Min, Max, IsOptional and IsUnique.

None of these casts converts anything. `0.0` is already a double, `false` is already a bool and `0` is already an int. Each cast only repeats the literal's type. Across dozens of nearly identical blocks this is noise. It also hides the few casts that do something, so I want those to stand out again.

The main risk is overload resolution, because `AddColumn`, `TabHdr` and `Ndr` are overloaded by value type and the column type depends on which overload wins. The literal is what decides, and removing a cast does not change its type. `(int)0` and `0` are both int constants with the value zero, so any implicit conversion that applies to one applies to the other, including the constant-zero-to-enum rule. The identity match to an int parameter beats that rule either way. The same holds for double and bool. So bool columns stay bool, int columns stay int, and every header and Ndr still starts at a double zero. I still want to check each overload set once to confirm there is an exact-type overload for each literal, but the chosen overload cannot differ between the old and new forms.

I am deliberately keeping the casts that convert. `(double)(entry as IRCKeyIdentificationFormattingInt).Increment` and `(double)(entry as IRCKeyIdentificationLimitInt).MinValue` widen an int into a double header value, and they document that the int formatting and limit data is stored as doubles. In the companion file there are two redundant `(bool)` casts on `IRCKeyValueBool.Value`: one before a ternary that produces `1.0 : 0.0` for an Ndr, and one passed straight to a `TabHdr` constructor. `Value` is already bool, so those casts go too. The ternary still yields a double, and the header still takes the bool overload. I am not renaming anything, reordering the delete-then-recreate logic around `DeleteHdr` and `DeleteNdr`, or touching the `try { ... } catch { }` wrappers around cell writes. Those stay exactly as they are.

Edge cases are few because this is purely a change in how the source reads. The one subtle case is the int column. If `AddColumn` had no int overload, the constant zero could bind to some other parameter type. But that would already have happened with `(int)0`, so there is no new exposure. The refresh path, which adds columns only when `ColExists` is false so that existing row data survives, is not affected.

For tests, I want to pin down the observable types, not the source text. After a key identification and value pass, a bool entry should give a bool column, a double entry a double column and an int entry an int column. The fixed descriptor columns should be numeric and start at zero. A freshly created Increment, Min or Max header or Ndr should exist with a double value before it is overwritten. Running the existing suite unchanged and checking that nothing new shows up in the compiler warnings should be enough to show the behaviour has not changed.